The "joined from …" comments above the handlers in the SMS and LMS message forms no longer help anyone trace where a method came from. Many name a file as a bare run of underscores, such as "__________.cs" and "__________.2.cs", and others use numbered names like "LMS.3.cs" and "SMS.2.cs" that say nothing about what is in them. A maintainer following one of these comments cannot find the file it points to. Every such comment should name the real source file by its current, descriptive name. Behaviour must not change.

In 번호넣어서단문보내기, each handler carries a one-line provenance comment saying which file and method it was joined from. FillSMSDBInfo, btnDelete_Click and the txtPhone…_KeyDown chain through txtPhone8_KeyDown all point to "__________.cs". DvSMSDB_CellClick points to "__________.2.cs", and 문자전송_HelpButtonClicked points to "LMS.3.cs". The method bodies are fine. They delegate to MessageFormParts helpers or start the manual with Process.Start, and I am not touching any of that. The only problem is that the comments point at names a reader cannot resolve.

The underscore names are the worst case. A string of underscores carries no information, and grepping the project for it finds nothing useful. The numbered suffixes are a milder version of the same problem. "LMS.3.cs" says the file is some part of LMS but not which part, so a reader has to open every partial file to find the right one. The comments are only useful if they name files that exist and that describe their contents.

The same convention appears in LMS, in the 번호넣어서문자보내기 partial, and in at least one more SMS form partial. A fix in one file alone would leave the pointers inconsistent, so I will apply one mapping everywhere. "__________.cs" becomes "번호넣어서문자보내기.cs". "__________.2.cs" becomes "번호넣어서문자보내기.SmsSend.cs". "LMS.3.cs" becomes "LMS.MessageCompose.cs", and "SMS.2.cs" becomes "SMS.SavedMessages.cs". The mapping has to be the same in every file. If one comment translated "__________.2.cs" differently from another, the trail would split and readers would lose trust in the comments.

I also considered deleting the comments outright, since they do not affect compilation. But they record which partial each handler was merged from, and that is exactly what someone needs when a handler behaves differently from its twin in the other form. For example, DvSMSDB_CellClick and btnDelete_Click are identical in LMS and here. Keeping the comments and correcting them keeps that value. I will not change the method names in parentheses either, because they already match the methods below them.

Before settling on the new names, I still need to confirm that each target file actually exists in the project under that exact name. That means 번호넣어서문자보내기.cs, its SmsSend partial, LMS.MessageCompose.cs and SMS.SavedMessages.cs. I also need to confirm that each method named in a comment really lived in the file it is attributed to. One thing I will get right in passing: this form is 번호넣어서단문보내기 in the 디모데문자전송 namespace, yet its comments point to 번호넣어서문자보내기.cs, a differently named class in 디모데장문전송. That is intended, because that is where these handlers were joined from, so I will not "fix" the name toward the current class.

Nothing should change at runtime, so the build and existing behaviour are the baseline check. What I can usefully pin down is a source-level check. It should assert that no "joined from" comment in the project still contains an all-underscore file name or a purely numeric partial suffix like ".2.cs" or ".3.cs". It should also check that every file name cited in such a comment matches a file present in the project. That keeps the pointers from going stale again after later renames.